When the jump-grid timeline step finishes and no explicit next scene name is configured, it currently advances through the plain level-complete transition. It should use the level-complete transition's variant that takes a true flag, matching what the surrounding flow now expects. The behaviour also cannot yet reference the timeline object and the click-number object from the timeline asset, and these references are needed.

Today TimeLineJumpGrid has two completion paths. When nextSceneName is empty, both call ToolKit.nextSceneWithLevelComplete() with no arguments. Otherwise both go on to a named scene. The helper probably now has an overload or optional boolean parameter that changes how the completion is handled. I want both empty-name branches to pass true so they behave the same way. The exact meaning of the flag needs a check in ToolKit, but keeping the two branches consistent matters more than choosing per-branch values. Changing only one of them would let a player's route through the grid decide the transition.

Other timeline behaviours such as TimeLineGameOver, TimeLineEnterMonster and TimeLineControl are gaining ExposedReference<GameObject> timeline fields with private resolved copies. I am adding the same pattern here: timeline and click_nums as exposed references, private _timeline and _click_nums, a _roles array and a PlayableDirector. These fields still need resolving in OnGraphStart through the graph's resolver. Until that happens they stay null, so any future use has to guard against that. The GameFramework.DataStructures using directive is no longer needed and I am dropping it. A test should confirm that both empty-name completion paths call the level-complete helper with true and that named scenes still load by name.